BaseUnit has fallen behind the APIs around it. The tutorial gate in ability activation, the local run of a just-queued ability action, and the "can this program attack" check do not match what TutorialAI, GameAction and the unit card info now offer. Bring BaseUnit in line so it builds and the tutorial, ability and attack flows work again.

In ActivateAbilities, the tutorial gate asks TutorialAI for CheckForTutorialOnActivateAbility(tile). The same "may the player use this tile" question is probably answered now by CanSelectTile, so I'll ask that. After queuing ApplyUnitAbilitiesAction, the code calls CheckRepsonseIntegrity. The comment beside it says the action runs itself and need not wait for the server, so the right call is Execute. Calling the integrity check only validates and never runs the ability, and nothing else seems to trigger it. The return value, abilityCanBePlacedHere, stays the same.

CanProgramAttack currently goes through UnitInfo.IsActionAllowed(info, null) and HasProgram(). I'll restate it directly on the card info: info must be non-null, must have a name key, and must have attack above zero. This also guards the null case that the old call passed straight through.

Tests should pin down:
- In tutorial mode, a tile the tutorial refuses makes ActivateAbilities return false.
- A queued ability action executes once, immediately.
- CanProgramAttack is false for null info, for info with no name key, and for zero attack, and true otherwise.